The enemy passive tooltip for shield gain always puts a period right after "bouclier(s)". For passives with a trigger other than start of combat, the trigger phrase that follows is cut off by that period, and the sentence reads wrong. The period belongs only at the true end of the sentence.

Right now the ShieldAction branch in EnemyPassifHover builds "Gagne N bouclier", adds "s" when enemy.passifValues[i] is greater than 1, and then always appends ".". Further on, the tooltip probably adds a phrase describing enemy.triggers[i], so for any trigger other than start of combat the period lands in the middle of the sentence. The StartOfCombat case is the one that adds no trigger phrase, so that is where the sentence really ends. I'll append the period only when enemy.triggers[i] == TriggerCondition.StartOfCombat and update the comment to say so.

The trigger-phrase code, and whether it ends with its own period, still needs a look so other triggers don't lose their final punctuation. The other passive branches, such as BleedImuneAction, probably need the same check. A test should pin the text for value 1 and value 3 with StartOfCombat ("Gagne 3 boucliers.") and the text for the same values under one other trigger.